Generating an HTML report fails when a pattern has pictures attached, even though the picture files are present. The image path is built with backslash separators. It passes the existence check, but loading the bitmap to read its width and height can fail on a platform that does not accept backslashes, and that throws away the whole report. Reports should open each front and back image (Image1 to Image4) from the same folder path and size it correctly, so reports with pictures are produced again.

In this routine each picture is handled the same way. sImageName is built by joining sImagePath with udtPattern.Image1 through Image4. It is checked with File.Exists, and a new Bitmap is then made from it only to read the pixel Width and Height for the img tag. The comments already note that a constructor failure at that point loses the whole report, not just one picture. The likely cause is the separator: the path carries backslashes, the existence check accepts it, and the bitmap loader does not resolve it, so the bitmap open fails on an otherwise valid file.

I could normalise sImagePath where it is built, or rebuild each name with Path.Combine. Either would also change the string passed to File.Exists and whatever else reuses sImageName in the markup, which widens the change. The narrower fix is to pass sImageName.Replace("\", "/") to each Bitmap constructor in this routine. The existence test and the rest of the generated HTML stay exactly as they are. Forward slashes are also accepted on Windows, so that platform should not regress. A path starting with a double backslash becomes a double slash, and it still needs a look whether such paths occur here.

The other report routines create bitmaps in the same way and probably need the same treatment, so I should check them too. A test should build a report from an image path that uses backslashes and confirm that the page is written with the correct width and height for each image present. It should also confirm that a missing Image2, Image3 or Image4 still just leaves its cell out.